The callback for the investor trading-fee query has the wrong signature: it hands subscribers a fund-transfer record instead of the trading-fee record that the query actually returns. Anyone handling this event reads fields that do not match what arrives, so the fee data cannot be used. The event should deliver the investor trading-fee record.

The RspQryInvestorTradingFee delegate currently takes a ref TstpInputTransferFundField, probably a copy-paste from a neighbouring transfer-fund callback. Every other query response in this block pairs its name with the matching struct: RspQryOrder with TstpOrderField, RspQryTrade with TstpTradeField, and so on. When the native side invokes this callback, the marshaller lays the incoming bytes over the transfer-fund layout. Subscribers then see garbage or misplaced values rather than the fee fields.

The fix is to make the first parameter ref TstpInvestorTradingFeeField and rename it to investorTradingFeeField, matching the convention of the other delegates. The struct definitions file needs a look to confirm that TstpInvestorTradingFeeField exists with a layout matching the C++ header. Any existing handler written against the old signature will stop compiling and has to change. That is intended. A test should query investor trading fees against the stub front and assert that the callback receives a record whose investor and fee fields hold the expected values.